The LINQ to SQL entity for the product-supplier/product link row (tblProductSupplierRelProduct) can reach its product but cannot reach its supplier. Code that holds a link row must look the supplier up separately by ProductSupplierID. Navigation should work both ways, as it already does for the product, so supplier data loads and stays in sync through the model. This matters because several other link entities have the same gap.

Right now tblProductSupplierRelProduct keeps a ProductSupplierID value and an EntityRef to tblProduct with a matching association property. It has no association to tblProductSupplier. So the ID column is just a loose Guid. LINQ to SQL can't follow it, and setting a supplier object won't update the collection on the supplier side. The model was probably generated before the foreign key to tblProductSupplier existed. I'm adding an EntityRef<tblProductSupplier> field and an association property keyed ProductSupplierID → ID with IsForeignKey set. I'm shaping it like the existing tblProduct property rather than writing a hand-rolled lookup helper, so the designer-style mapping stays consistent and change tracking works.

The setter has to detach from the previous supplier's tblProductSupplierRelProducts and attach to the new one, and it has to copy value.ID into _ProductSupplierID. Assigning null resets the ID to Guid.Empty, because the column is a non-nullable Guid. The tblProductSupplier class needs a tblProductSupplierRelProducts EntitySet for this to compile; that still needs a look. The constructor probably has to initialise the new EntityRef too. A test should check that assigning a supplier sets ProductSupplierID and adds the row to that supplier's collection, and that reassigning removes it from the old one.